On a new profile, throwing an item over the balcony edge loses it from the village. The profile's village file is never written until something else saves it, but the tower code reads and adds to that file. A new profile's village should exist on disk from the start.

Right now DataManager follows one rule for every file: a missing or unreadable file starts from new values, and nothing gets written until something saves it. For VillageData that breaks a real path. Tower-side code such as BalconyDropTrigger and FinalEvelius reads the village file and adds to it. On a fresh profile that file does not exist yet, so an item thrown over the balcony edge probably never reaches the village's drop spot. I could make each tower consumer create the file if it is missing, but that spreads the fix across every place that reads it. Saving once at load, right after a new village (and possibly its prophecy) is initialised, handles every reader. I only save when File.Exists(FilePaths.VillageData) is false. An existing file that fails to read still starts from new values and is not written over, so any recoverable data stays on disk. The class summary needs updating to state this one exception.

The balcony test currently saves VillageData by hand after loading. Instead it should forget profile one and set the "deletedata" pref so the first-launch wipe does not interfere. Then loading the scene alone must leave a saved village, and the thrown stick must be kept for the left drop spot.